When a component's destination is tied to a source or destination connection that uses a SQL Server login, the data connection built for the property grid ignores that login and falls back to Windows authentication. Users whose servers only accept SQL logins cannot reach the destination database from these components. Connections with a username should carry their own login credentials, and connections without one should keep using Windows authentication as they do today.

In the three places in this user control where a destination server name is filled in from a connection (the source connection in one branch, destConnection in the other two), I set objDataConnection.DataSource from the grid value and make the field read-only. Nothing there touches objDataConnection.IntegratedSecurity, so any SQL login on the connection is lost. The object probably keeps whatever integrated default it was built with, which is why SQL-login servers fail. The log connection string helper has the same gap; it hardcodes "Integrated Security= SSPI".

The fix is to check AuthUsername on the connection right after the DataSource assignment. If it is non-empty, I put "User ID=…;Password=…" into objDataConnection.IntegratedSecurity. If it is empty, I leave the property alone, so Windows-auth connections behave as before. Using IntegratedSecurity to hold a credential fragment is odd. It probably works only because that property's text is spliced verbatim into the built connection string, and I still need to check that before relying on it. Adding separate user and password fields to the data connection type would be cleaner, but it would touch every consumer of that type. The log connection helper gets the same conditional, choosing between SSPI and the User ID/Password pair.

Edge cases: an empty-string username counts as "no login" because I use string.IsNullOrEmpty, and a username with an empty password still produces "Password=". A test should cover both kinds of connection at each of the three sites. A connection with a username should yield the User ID/Password fragment. A connection without one should leave IntegratedSecurity at whatever value it held before.